The word-by-word drawing helpers in VPTool call ToString() on every element of the text array before measuring and drawing it. Those elements are already strings, so the calls are redundant noise. The pattern is copied across many screens. I want it cleaned up everywhere with no change to rendered layout.

Each helper loops over text twice. The first pass fills a size array with g.MeasureString. The second draws each element with g.DrawString at an x offset advanced by the measured width plus a step (-1 px here), which one copy varies by whether the element is a space. The comments talk about words, so text is probably a string array, and ToString() on a string just returns the same instance. Passing text[i] directly therefore gives the same MeasureString and DrawString overloads and identical output. The same applies to the Equals(" ") comparison elsewhere.

One edge case: a null element would currently throw on ToString(), and would then reach GDI+ instead. How GDI+ handles that needs a look, though the words are probably never null. The same edit belongs in every copy of the helper. A test should confirm that measured widths and draw positions stay unchanged for a sample word array.